When a decoration spot is placed, the area you can grab and drag does not always match the picture that appears on screen. This is most visible with sprites whose pivot is not in the centre. Dragging, and the switching done when decoration ends or restarts, should work over exactly the visible sprite.

In AddSpotAction the spot gets a SpriteRenderer with the sprite, and then a BoxCollider2D. The collider's size is set by hand to sprite.bounds.size. That copies the width and height but leaves the offset at zero, so the box sits centred on the transform. When a sprite's pivot is off-centre, the bounds centre is not at the origin, and the collider ends up shifted away from the drawn image. The scale and rotation come from the transform, so they are not the problem.

Unity fits a BoxCollider2D to an existing SpriteRenderer when the collider is added, and that fit covers both size and offset. Since the renderer is already attached with its sprite, I can drop the manual size and let the engine fit it. This also avoids touching sprite.bounds, which would probably throw if sprite were null. I still need to check DecorationSpot, EndDecoration and RestartDecoration to confirm none of them assume a zero offset. A test should place a sprite with a corner pivot and check that the collider's world bounds match the renderer's bounds.